The count-items picker, where staff choose which of a member's visit-count services to draw from, has nothing to show. The times-item list business object is empty, so a card's services and their remaining counts cannot be listed. It should list the services on a card that still have visits left, or are unlimited, and for a chosen service list each count line with its used and remaining visits.

The times-item list BLL is an empty class. The card data access layer has no query over the client service card table that groups by service or returns per-line counts. I am adding two queries to the card DAL. The first groups a client's live rows (DeleteTag = 0) by SrvCardID and keeps only services that have CurrentTimes above zero or are Unlimited. It orders by MIN(ID) so the first service listed is the oldest one, and I take MAX(SrvName) because grouping needs an aggregate. The second returns every live row for one service, with the column names the picker probably expects (PROCODE, PRONAME, OUTTIMES, ALLTIMES and so on). An unlimited line has no real remaining count, so I report 999999 as its remainder and mark it '不限次' in REMARK. Putting these in the card DAL lets the BLL reuse its injected interface, so both methods need entries on that interface too.

The BLL returns two tables when no service is given: the service list, then the first service's items. When there are no services, srvBM stays empty and the item table comes back empty. A test should check the service order and that ALLTIMES matches CurrentTimes.